In the per-year chart view, a year label is drawn once for every series bar in that year. When several series share a year, the same label is drawn on top of itself at each bar's X position, and the axis becomes cluttered. Each year should be labelled only once.

In per-year mode, OnPaint loops over Regions() and fills each path. For every region it then draws r.Key.Year at b.X, Height - 45. With more than one series, several regions carry the same Year. Each one draws its own copy of the label at its own X, so the labels overlap and clutter the axis. The fix is to keep a HashSet(Of Integer) of years that are already labelled and draw only when years.Add returns True. That puts the label at the first region met for each year. This is probably the leftmost bar of the group, but that depends on the order Regions() returns, which I still need to check. The fill and the colour choice by names.IndexOf(r.Key.Name) stay as they are. The pie and horizontal-bar branches are untouched.

Edge cases: with a single series there is one region per year, so the output stays as it is now. An empty chart adds nothing to the set. A test should paint a per-year chart with two series covering the same years and assert that each year string is drawn once. That is probably easiest to check by capturing DrawString calls or by comparing rendered output.